Components on logic objects don't agree on how they name their ID or reach their owner. They use TypeIndex, ObjTypeToComp or compID for the ID, and obj, m_parentLogicObj or logicObj for the owner. This building component should use the shared owner access and ID property like the rest, so component code reads and behaves consistently.

This building component reports its ID through an override named TypeIndex, which returns 14. It reaches its host through a field called obj. It uses that host twice: to look up the ConnectionComp with GetComp(5) and hook OnTested, and to parent the instantiated BuildingBlock under obj.go.transform. Other components do the same job with ObjTypeToComp or compID, and with m_parentLogicObj.m_gameObject or logicObj.resGameObj. The base class is being moved to one CompID property and an Owner reference that exposes GameObj. Once that happens, the old override and the old field no longer compile here.

I'll rename the override to CompID and keep the value 14. I'll swap obj for Owner and obj.go for Owner.GameObj. I'm not adding any local alias, because that would bring back the duplication this work removes. Behaviour should not change. A test should check that CompID is still 14, that the ConnectionComp is still found and its OnTested handler still attached, and that the collider block ends up parented at local zero under the owner's GameObj. Other subclasses that still use the old names still need a look.